Each test class builds its own copies of the same game-driving helpers: seeding saved prefs, entering a stage, solving, clearing through the popup chain, finding the top popup. The copies have drifted apart. In the game tests, the top-popup helper returns "popup X" while the flow tests' version returns just "X". The game tests seed prefs by hand-writing JSON, so they have to click through the daily check-in before they reach a stage. I want these tests to share one set of helpers on the game runner. Start setup should skip the check-in, and popup names should read the same everywhere.

Today GameTests keeps its own setup. Start makes a new data dir and writes a literal OWNS_PARIS JSON holding "purs" and "User.CurLevel" into PlayerPrefs.json. It then plays "click btnGetOn", "click btnClose" to get past the check-in before "click btnPlay", the paris level and stage 00. It also carries a private Top that returns the whole trimmed "popup …" line. It has a private Clear that plays the drags and loops up to ten times: it waits, skips the clear popup's act, answers btnNo or closes, until the clear popup sits on top without btnSkip. FlowTests and PlayTests each hold near-identical Enter, Solve, Popup and Top helpers, and FlowTests has a pairs-based Saved that writes FirstAttendance "0" and Language "en".

The root problem is duplication with divergence. GameRun.Saved currently takes a raw JSON fragment, which is why PlayTests concatenates strings. FlowTests.Top strips the "popup " prefix; GameTests.Top does not, so the same question gets two answer shapes. Only GameTests pays for the check-in, because its hand-written JSON never sets FirstAttendance.

I'll make GameRun the single home. Saved becomes the params key/value form, building a dictionary seeded with FirstAttendance "0" and Language "en", letting pairs override, and serialising it with JsonSerializer. That removes manual quoting. Enter, Solve, Clear, Top and Popup become members of GameRun. Enter and Solve are instance methods built on Play. Clear takes optional drags and falls back to Solve when none are given. Top and Popup are static over a screen string. Top returns only the popup name, the FlowTests convention, because asserting on "retryConfirm" reads better than on "popup retryConfirm". GameRun will need the Xunit using for Popup's Assert.True, plus the other usings it now depends on.

The option of leaving the helpers in one test class and having the others call across, as FlowTests' internal statics already invite, would tie classes together arbitrarily. The runner is the natural owner of "drive the game" operations.

In GameTests, Start shrinks to constructing GameRun from Saved("purs", "[101]", "User.CurLevel", "101") and calling Enter("paris", 1). The check-in clicks must go, since FirstAttendance "0" means the check-in is no longer expected at start. The System.IO using and OWNS_PARIS constant go. Every Top assertion changes from "popup retryConfirm" and "popup moveReward" to the bare names. The Null checks stay as they are. Calls to the private Clear become game.Clear(...), and Clear's internal comparison now tests "clear" rather than "popup clear". One subtlety is trimming. FlowTests trimmed after taking the substring, while the shared Top trims each line before matching "popup ". Indented popup lines match only with the shared Top, so for them the result is not equivalent. Saved assumes an even number of arguments; an odd count would index past the end. That is acceptable for test code. FlowTests and PlayTests switch to the shared members. PlayTests gets a Cleared helper that builds its beginner stage records as pairs on top of Saved.

No new test is needed. The existing ones pin the behaviour. The retry and move-reward tests confirm that Top returns bare names and null when nothing is open. The clear tests confirm that Clear still reaches the clear popup and that records like "1|0|2|7|0" and "1|0|3|2|1" are written. The reward test still gets coins within 1..3 over replays. If Start's skipped check-in were wrong, every GameTests case would fail at entering the stage, so the suite guards that too.